In Galririx, subgroup portfolios are built once per distinct SOTTOGRUPPO value. Values that differ only by letter case or surrounding spaces currently produce the same subgroup more than once, so the output repeats entries. Each subgroup should appear once, described by its first spelling.

The loop over distSottogruppo creates a new ptfType for each row. It sets descrizione to the raw SOTTOGRUPPO and codicesottogr to the trimmed, upper-cased value. It then scans dtRichiesta, probably matching rows on that normalized code. The distinct set is probably taken on raw values, so "Abc", "ABC " and "abc" come in as separate rows but share one codicesottogr. Each of them builds the same subgroup again, with the same children.

The fix I'd pick is to keep a List<string> of codes already handled and skip a row whose normalized code is already in it. The first spelling met then supplies descrizione. Normalizing inside the distinct query might seem cleaner, but it would alter the descrizione text and the query feeding distSottogruppo, which I'd rather leave alone. List.Contains is linear, but the number of subgroups is probably small; a HashSet would work too. A test should feed variants differing only by case and spaces and check that one subgroup results, labelled with the first variant, and holding the expected rows.